BelsaLio's parameter set stops at the photo views. A host cannot ask it for a general snapshot, for the gauge (current footage), or for JPG frames from the left, right, stereo, front-view, panorama and side-scan video panes. Clients such as 026 read the footage under the GAUGE name, and they need these values through GetParam under names they can rely on.

Right now the Params enum ends at Photo_PanoView. mParamStrings is a parallel array indexed by the enum value, and the doc comment says its order has to match the enum. I'm appending eight members at the end: SnapShot, GAUGE, and the six pn*VideoJPG panes. Each one gets an upper-case string at the same position in the array. I put them at the end so the numeric values of the existing members don't move. That matters for callers that pass the integer, probably COM clients. If I inserted them alphabetically, every existing value after the insertion point would shift. The main risk is the two lists drifting out of step, so I'll count them to confirm both have eighteen entries.

GetParam still has to actually serve the new names, and that code needs a look. GAUGE should return the same value as Distance_M. The snapshot and video-JPG params should return the path of a picture file that can be opened. The tests should pin down a few things. After SetPosition, GAUGE reads the same metres value, including when it is read through the COMInterop name. SnapShot and pnSideScanVideoJPG each produce an existing image with a width greater than zero.